Proportionate summary rows grouped by division cannot be listed through PropSummaryDB.GetList with master type 4 and the "division" grouping. Instead of each row with its division name, the caller gets nothing useful. The list should return those rows with the division name as MasterText so division-based proportionate reports work.

A PropSummary row can carry MasterType 4 with MasterVal pointing at a DivisionMaster entry. When GetList is asked for type 4 grouped by "division", the row should come back with its division name resolved. It probably does not today: the lookup for type 4 or the "division" grouping is probably missing or wrong, and every division-based proportionate report depends on it. I'll find where GetList picks the master table for each type and make sure divisions join on DivisionId and read DivisionName, matching how the other master types are handled rather than adding a separate path.

I want a test that pins this down. It seeds one DivisionMaster row and one PropSummary row for a future month (203801) so no existing data interferes. It then calls GetList(4, null, "", "division") under the standard company code and a SpineUserIdentity. The result must be non-null, hold exactly one item, and have MasterText equal to "Prop Division".